The magnitude cache in this data series becomes visible to other threads as soon as it is allocated, before any values are computed. A reader such as a render pass can see a non-null array of zeros. The cache should only appear once it is filled.

At present, when `_magnitudes` is null, the method assigns a freshly sized array straight to the field and then loops from `index0` to `index1`, writing each magnitude and tracking `mMin`/`mMax`. Any code on another thread that checks `_magnitudes` for null in that window finds an array whose entries are still zero. It would probably treat those entries as real magnitudes. The fix is to build the first array in a local, fill the slice, and only then store it into the field with `Volatile.Write`. That way the reference is not observable before its contents are written. Locking the whole computation would also work, but it would add contention on a path that is probably hot. A publish-after-fill keeps the existing lock-free shape.

When `_magnitudes` already exists, the loop still updates it in place, and the final write just stores the same reference again. I leave that behaviour as it is. The sizing comment still applies: a partial recompute assumes the count has not grown. Readers of `_magnitudes` still need a look to check whether they should read it with `Volatile.Read`. A test should show that after a first full recompute the field holds the computed magnitudes for every index. A partial recompute on an existing cache should update only its slice and leave the range null, as the existing comment describes.